Several client forms build the same two-pane split view by hand. Each one makes a filling SplitContainer, puts a control in each pane and sets the splitter distance when the form loads. The copies differ only in orientation, distance and contents, so any fix has to be repeated in every form. I want this done in one shared place, with the same layout and behaviour as today.

In this form the constructor creates a SplitContainer docked to fill. Its Load handler sets SplitterDistance to 420, and it adds grid to Panel1 and lstColumns to Panel2. It then adds extras: chkShownOnly goes into Panel1, docked top, and editor goes into Panel2. The other print and template forms repeat the same setup with distances 380, 150, 200 and 220, some with horizontal orientation. The distance has to wait for Load because the form's size is only known once the form is shown. I'll put a single helper on PlatformFormUtil that takes the form, orientation, distance and the two controls, then sets up the same Load hook and panels. I'll reach it through a using alias U.

The helper has to return the container. This form still adds chkShownOnly and the editor, and the template form still adds chkShownOnly, after the main controls go into the panels. The call must therefore keep grid and lstColumns as the first children, so the docking order stays as before. The helper always sets Orientation. Vertical is the SplitContainer default, so passing Orientation.Vertical here keeps the layout the same. A check should confirm that each pane holds the right controls in the same order as before, and that the splitter sits at 420 after Load.